The EDI import lot log type, LoteImportacaoEdi_Log, only holds its key (grupo, empresa, sequencia and sequencialog). It cannot say which line of the imported file was refused or why. The new EDI reader rejects lines with an empty required field and has to record each one in the lot's log. The log needs the line number and a message for each refusal, so that users can see what went wrong and fix the file.

Today the LoteImportacaoEdi_Log type maps public.loteimportacaoedi_log with only its four key columns. The first three, grupo, empresa and sequencia, point at the batch; sequencialog numbers the entry. A log row built from it carries no content. The new ImportarEdi reader, per its summary, writes every refused line into the lot's log, and there is nowhere on the type to put that information.

I'll add two mapped properties in the same style as the existing ones. Linha is an int4 column "linha", marked required. Mensagem is a varchar column "mensagem", optional, with TamanhoSql 0 like the batch's arquivo column. Each gets a backing field and a setter that raises OnPropertyChanging and OnPropertyChanged, so the base class change tracking keeps working. I'll also extend the summary to say what a log row means: a refused line of the file, and why. I keep the line number as an int and not a long, because a file's line count fits easily.

The database table probably needs these columns as well. The migration script and the DAL insert for the log still need a look, since other files change alongside this one. Someone should also decide whether Linha is 1-based counting every line, or whether it skips the blank lines the reader drops. A test should import a file with a line whose required field is empty. It should then check that one log row exists for that lot, with the matching Linha and a non-empty Mensagem.